The pump record of a patient keeps only the daily total of the previous basal rate. When basal rate data is imported, the daily total of the recommended basal rate and the number of boli per day (the boli_tag attribute in that data) are lost, so they cannot be saved or shown next to the previous total. The record also cannot tell whether the previous or the recommended therapy is currently being checked from the basal rate mask. Dependent logic needs that to react correctly. Both values should be stored, and that state should be known for each side.

Right now the pump class holds three read-in values: the total daily dose, the nutrition total and the previous basal rate total. Each one is a private field behind a property that raises `HinweisEigenschaftGeaendert`, and the stored ones are mapped with `DataMember`. Nothing holds the recommended basal rate total or the boli per day, even though both come with the imported basal rate data. The class also has no way to record where a therapy check was started from.

I add two stored values in the same style as `gesamtBasalrateBisher`. `gesamtBasalrateEmpfohlen` is a double under the data member name "basal_e". `boli` is an int under "boli_tag", the same name as the attribute in the imported data. Both setters raise the change notification so bound views update.

The "called from basal rate mask" markers are different in kind. They are runtime state, not patient data. So I make them read-only properties over private fields, give them no `DataMember`, and mark them `[KopierenNichtErlaubt]`. That should keep a copied pump object from carrying a stale marker, and they are probably not serialized either. I could add two public setters, but the caller already works with `AuflistungenInsulinTherapie.bisherEmpfohlen`. So one method, `setzeAufrufBasalrate(bishEmpf, aufrufBasalrate)`, that switches on the enum fits better and needs the `QuaroVio.Allgemein.Auflistungen` using. If the enum holds values other than bisher and empfohlen, the switch falls through and nothing changes, and the doc comment says so. The markers raise no change notification, because nothing should bind to them.

Other code still needs a look. The basal rate mask probably has to set the matching marker before the check and clear it afterwards, including when the check fails part-way, or the marker stays set for the rest of the session. The import of basal rate data probably has to fill the recommended total and the boli from the data it reads. The import flow is also changing its question type to `NachfrageUebernahmeInsulinBasaralteBisherigeTherapie`, so I should confirm it still works with these markers. The insulin therapy mask now reports when it has loaded through `kommandoFormularGeladen`, and that fits setting the markers only once the form exists.

A test should cover several things. A serialization round trip keeps both new values under "basal_e" and "boli_tag". Setting each property raises a change notification with its own name. `setzeAufrufBasalrate` with bisher changes only the bisher marker, with empfohlen changes only the empfohlen marker, and can reset it to false. Any other enum value leaves both unchanged. A copy of a pump with a marker set comes out with both markers false.